The service form no longer builds against the B310CTRL library. Its enum clsB310Loop.LpType now uses different member names, and the old ones the form compares against are gone. The form should compile again and keep listing the same pump and analog loops as before.

In frmService, three loops each walk i = 0 To 31 over goLoops(mUnit, i) and bump j for each matching LoopType. They test against LpType.FSPump, LpType.TMFC and LpType.VSPump. The library's LpType now uses LT_-prefixed members, so these names no longer resolve and the file fails to build. I am mapping FSPump to LT_FS_PUMP, VSPump to LT_VSPUMP and TMFC to LT_ANALOG. The gauge form maps Cooling and the limit code in Module1 maps lpTMFC to LT_ANALOG, so I follow that mapping here for consistency.

One thing still needs a look. Because Cooling also maps to LT_ANALOG, the TMFC scan may now match cooling loops as well. That would add rows where the earlier code added none. A test should load a configuration that has fixed-speed pumps, variable-speed pumps, TMFC loops and cooling loops, then check which loops each of the three sections lists.